The merchant networking part of the Plugin class no longer agrees with the rest of the mod. Its request kinds (the full-state poll, the incremental poll, and the two payment-recovery messages) use names that the shared vocabulary and the server side no longer use. This partial also repeats the plugin registration attributes. Every call to the merchant request helper has to spell out a count and an amounts array even when neither applies. The mod should build again, with one consistent set of request names and plugin metadata declared in only one place.

Today this partial of Plugin carries the BepInDependency, BepInPlugin and NetworkCompatibility attributes. It also polls with Request.Query when there is no State or a snapshot is forced, and with Request.Sync otherwise. Payment recovery sends Request.AckTx for an Applied journal and Request.QueryTx for a Paid one. The other files are moving to different names: Request.Unknown instead of Invalid, MailDepositCommission, PaymentResult.Paid, MenuPage.None, and the renamed leaderboard fields. So the request enum has probably been renamed too. In that set the full snapshot is Sync, the cheap revision probe is Check, and the payment messages are TxAck and TxRecover. I map each old name to its new meaning, not by spelling. The old Sync becomes Check, and the old Query becomes Sync. A blind rename would flip the meaning of the poll, so that is the step to be careful with.

The plugin attributes probably belong on a single declaration of the partial class. If they stay here as well, the class gets the same attribute twice, which probably breaks the build. I still need to check which file now holds them. I drop them here instead of trying to keep one copy in this file. The comments next to the parse-failure path and the recovery path name these requests, so I update them as well. Otherwise they would describe messages that no longer exist.

SendMerchantRequest gets defaults of count = 0 and amounts = null. Many requests carry only a merchant and a prefab. The commission deposit call still passes 0 and an amounts array explicitly, so it keeps working either way. The polling call passes _clientRevision as the count, so it is unaffected. Before anyone relies on the defaults, I need to confirm that the writer handles a null amounts array the same way it does now.

Behaviour should stay the same. On a parse failure of a State reply, _forceSnapshot is set and the next attempt comes 3 seconds later as a full request. The timing expression for _nextNetworkSync does not change. Tests should pin down three things. A client with null State or a forced snapshot sends the full-snapshot request. An up-to-date client sends the incremental check with its revision. An Applied journal sends the acknowledgement and a Paid journal sends the recovery query. I also need to confirm that the server's Protocol.ReadRequest parses these new names back to the same members.